The relation accessors in our generated entity classes call the database-context helpers in several different ways. Some call lookups and set maintenance as instance methods on `DBContext`. Others call static helpers on `Contexts` and pass the context in. The "make the stored set equal this collection" behaviour goes by different names in different classes, and some collection setters rely on an implicit default instead of naming a mode.

I want one calling convention across all relation getters, setters and Add/Remove helpers, with the mode always stated. That way the classes read the same, are easy to search, and no setter's behaviour depends on a hidden default.

In this file the relation members all route through `this.DBContext`. The single-partner getters `JobRemoteProcess` and `JobConvert` use `this.DBContext.GetInstanceFrom<T>`, keyed on the partner's member schema and this `ObjectID`. The collection getters for `ActionRunExternalProgram`, `SpamCCSASI` and `SpamCCSASID` use `this.DBContext.GetInstances<T>`. Their setters call `this.DBContext.MaintainInstances<T>` with only the value, the class schema, the member schema and `ObjectID`, so they pass no maintenance mode at all. The matching Add and Remove methods pass `Contexts.MaintenanceMode.Add` or `.Remove` explicitly.

Elsewhere in the project the picture is mixed. One class already calls `Contexts.MaintainInstances<T>(DBContext, …)` as a static helper, but with mode names `SetMode`, `AddMode` and `RemoveMode`. Another uses the instance form with `Contexts.MaintenanceMode.Replace` for its setters. So the same operation has three spellings for the "set" mode, two for add and remove, and two call shapes. The implicit-mode setters here are the worst case, because reading them gives no clue what they do to existing members.

I'm settling on the static form: `Contexts.GetInstanceFrom`, `Contexts.GetInstances` and `Contexts.MaintainInstances`, each taking the context as the first argument. For modes I'm using `Set`, `Add` and `Remove`. One class already uses the static shape, so converging on it is less churn than pulling that class back to instance calls. It also lets the helpers live in one place next to `MaintenanceMode`. The other files show `GetObjectID` moving the same way, called as `Contexts.GetObjectID(value)` with no context argument. I'll keep the single-partner setters' detach-then-attach order exactly as it is and only change the getter calls they sit next to. Comments that talk about "Replace mode" elsewhere need rewording to "Set mode" so they match the code.

The part that needs care is the three setters that currently pass no mode. I'm giving them `Contexts.MaintenanceMode.Set` explicitly. That is only a pure rename if the old default behaved as a full replacement of the related set. The comment on the `ActionRunExternalProgram` setter says setting "makes the stored relation match the given set", which points that way, but I still need to confirm the old default value in `Contexts` before relying on it. The same goes for `Replace` and `SetMode`: I should check they meant full replacement and not something subtly different, such as skipping deletions. I should also look at how a null `value` or a null `DBContext` was handled by the instance methods, and keep the static helpers from changing that.

Beyond this file, `Contexts` itself has to expose the static `GetInstanceFrom`, `GetInstances`, `GetInstance`, `MaintainInstances` and `GetObjectID`. `MaintenanceMode` has to carry `Set`, `Add` and `Remove`. Every generated class that still uses the instance calls or the old mode names has to move at the same time, or the build breaks. If the classes come from a generator template, that template needs the same edit so regenerated code doesn't reintroduce the old form; that still needs a look.

For tests, I want a collection setter to leave exactly the given items related, removing items that were related before and are not in the new collection. Add must keep existing members and attach new ones. Remove must detach only the given ones and leave the rest alone. A single-partner getter like `JobConvert` must return the object whose `RunApplication` points at this `ObjectID`, and null when none does. Running the same checks against a class that previously used `Replace` or `SetMode` would show that the renamed modes behave identically.